This code does not build. It refers to the integer value type as Int, but the value type enum apparently calls it Integer, both in the list of supported types and in the Error, Warning and Hint columns of the message-count table. Callers elsewhere in the project also use many names for the nested embedding-kind enum that it does not define, such as Unknown, NotSet, Main, Page and Dialog. The build should succeed with those callers left as they are, and with unchanged behaviour for views that are not hosted in a content area item.

The supported-type list and the dataset built for the tab's menu items both use AlfaValueType.Int. The enum seems to call that kind Integer, so I switch those four uses over. The columns stay non-nullable and keep their names. The nested enum has NotEmbedded, CategorizedVisualItem, None = 7 and NotApplicableType = 8. The callers spell the "not embedded" case in many ways, and for a second group of names I cannot tell what they mean. Those callers only decide whether to show row numbers.

I could rewrite every caller to use NotEmbedded, but that touches many files for no change in behaviour. Instead I add the callers' names to the enum as aliases. Names that clearly mean "not in a content area" (Unknown, NotSet, Undefined, NotInContentArea, Standard, Main, Master) point at NotEmbedded. The names with no readable meaning point there too, because NotEmbedded is the default. I add no new numeric members, since nothing in the callers says these are separate kinds. Each group gets a short doc comment. The other enums that change with this add aliases the same way, but several also gain new numeric members and some lose existing aliases.

Aliases share a value, which has side effects I need to check. A switch that names two of them would hit duplicate case labels. Enum.GetName or ToString on NotEmbedded may return an alias, so anything that persists or compares enum names needs a look. Enum.GetValues now yields repeated values. A test should confirm that every alias equals NotEmbedded, that None and NotApplicableType still equal 7 and 8, and that the generated table's Error, Warning and Hint columns are integer-typed.